In EncryptedRequest, the local variable holding the selected key entry is named obj_publicKeys, which reads like a prefixed copy of the list rather than one KeyContainer. Rename it so the code says what it holds, with no change in behaviour.

Right now the code takes the last entry of publicKeys, stores it in a local called obj_publicKeys, and removes that entry from the list. It then reads the entry's key into publicKey, which also becomes lastUsedKey, and later puts the entry's id into the hashtable under "keyid" before the call to sendEncryptedRequest. The name suggests a list, or an object version of publicKeys, when it is really one KeyContainer. Readers can easily mix it up with the list it came from.

I'll rename it to keyContainer, which matches its type. That is a plain local rename with two uses beside the declaration: the .key read and the .id assignment. Index math, removal order and the hashtable contents stay the same. A shorter name like key would clash with publicKey and the .key field. No test is needed beyond confirming that the request still carries the same keyid and data. If similar names exist elsewhere in the project, they probably need a look for consistency.